In CalScore, the two methods that decrement or adjust a task's remaining count in `table` use the opaque local names `spString`/`spInt`. These should read as what they are: a left-over count. Readers should be able to follow the task-progress logic without guessing. Behaviour must stay identical.

Both methods do the same thing. They return early in some case, read `table[key]`, turn it into a string, and parse it to an int. Then they adjust it, by decrementing in the first method and by adding `count` in the second. They clamp the result at zero and write it back, then call `calCondition.updateOneTask(key)`. The first method also resets `completeTaskStep` and calls `checkTask()` when the value reaches zero. The name `spInt` says nothing about what the value is; it is the number of steps still left for that task. The separate `spString` temporary adds nothing. I'll rename the variable to `leftCount` and fold the parse into one line. I won't touch the clamping, the zero check or the call order.

I considered pulling the shared read-clamp-write into a helper. I'm leaving that out so this stays a pure rename with no change in behaviour. Nothing else needs to change, because the variable is local. A test should still show three things: decrementing from 1 triggers `checkTask`, decrementing from 0 stays at 0, and a negative `count` clamps to 0.